The shared enums that describe generation modes, frame variations, scene categories, pixel formats and overwrite policies now use one naming scheme. The file-generation page still refers to the older member names, and several other view models each use their own mix of names. As a result the page no longer compiles against the shared types. The page needs to use the current names so it builds again. Its behaviour must stay the same: the same default mode and variation, the same scene list, the same bit-depth defaults per format, and the same overwrite behaviour.

Right now GenerateFileViewModel starts in GenerationMode.Scene with FrameVariation.NoiseSeed. It offers Scene, Raw and Random as modes and builds its scene list from City, Galaxy, Sunflower, Market and Pedestrians. The IsScene, IsRaw and IsRandom flags compare Mode against those same three members. ShowStep and ShowNoiseSeed test for Step and NoiseSeed, and SequenceHint switches on Same and Step. OnPixelFormatChanged maps F16/F16P to 16 bits and F32/F32P to 32 bits. The generate command picks OverwritePolicy.RenameNewFile when overwriting is off.

The cause is that these enums have been renamed to one vocabulary. The modes are now RandomScene, DefaultImage and UniformRandom. The variations are Repeat, ScrollRight and LightNoise. The scene categories include Objects and Crowd. The single-channel formats are GrayU8/U16/S16/U32/S32, plus names such as Nv12, Rgb24 and Bgra32. AutoRename is now the non-overwrite policy this page uses. Every reference here uses the old names, so the file no longer compiles. ProcessingToolViewModel, ImageMathViewModel and ViewerViewModel break the same way: they use U16C1, F32C1, Gray32Float, Yuv420Sp8, ARGB8, PlaneComponent.Y and the old coordinator types.

I could add aliases or keep the old names as obsolete members. But aliases would keep the inconsistent vocabulary alive, which is the very thing the rename is meant to end. The work is mechanical, so I will update each reference to the new member and map old meaning to new meaning: Scene→RandomScene, Raw→DefaultImage, Random→UniformRandom, Same→Repeat, Step→ScrollRight, NoiseSeed→LightNoise, Sunflower→Objects, Market→Crowd. I will keep the public property names IsScene, IsRaw and IsRandom as they are. Any XAML bindings to them then keep working without change.

A few edge cases need care. The default Mode and Variation in the field initializers must stay consistent with OnModeChanged. That handler sets LightNoise for RandomScene and Repeat for everything else, and the page's first state should match what that reset produces. In OnPixelFormatChanged, the 16-bit pair becomes GrayU16/GrayS16 and the 32-bit pair becomes GrayU32/GrayS32. The fallback of (8, 8) still covers everything else. The chinese scene labels and the Pedestrians clip entry stay exactly as they are, so IsClip and FrameDescription behave as before. The comment above the variation reset still says NoiseSeed and Same. It should probably be updated to the new names so it does not mislead. Any converters or display templates that show enum names as text probably need a look too.

Elsewhere, the processing tool needs its format range checks moved to the new bounds, which are GrayS32, GrayU16 and Nv12. Its channel-split threshold becomes Rgb24. Image math needs the same single-channel bound and 16-bit check, plus Overwrite/Skip as its policy choices. The viewer needs the Luma plane component, the forDisplay argument, and the renamed task-service wrappers. All of these comparisons use enum order, so I need to confirm that the new member ordering still puts the grayscale formats before the multi-channel ones. If it doesn't, these bounds silently admit or reject the wrong formats.

Tests should pin down the page defaults: Mode is RandomScene and Variation is LightNoise. Switching to DefaultImage or UniformRandom should reset Variation to Repeat and PreviewNumber to 1, and switching back should restore LightNoise. Choosing GrayU16 or GrayS16 should give 16/16 bit depths, GrayU32 or GrayS32 should give 32/32, and any other format should give 8/8. ShowStep and ShowNoiseSeed should follow ScrollRight and LightNoise only when CanVary is true. With the overwrite setting off, the job should receive AutoRename.